Clicking the start/stop button in the main window on Linux (running under Mono) does not launch the background monitor program MailgaMailY.exe. The path is built by appending a Windows-style backslash and file name to the program directory, so the file is not found. Start, stop, and re-start requests should launch MailgaMailY.exe from the program's own directory on every platform. Then monitoring can be started and stopped from the window, and an automated test can exercise that round trip.

In the ButtonStart handling, each case of the Select on the mode (stopped, start pending, monitoring, stop pending) writes the new ModeStatus to the registry. It then calls MailgaMail.ProcessFork with True, a path, and "MailgaMailY.exe". In all four places the path is My.Application.Info.DirectoryPath concatenated with "\MailgaMailY.exe". On Windows that works. On a Unix file system the backslash is an ordinary character, so the result names a file that does not exist and the forked process never starts. The window then says "停止" but the status never reaches monitoring.

The fix is to build the path with System.IO.Path.Combine(DirectoryPath, "MailgaMailY.exe"), which uses the platform's separator. I prefer this to swapping in a forward slash or Path.DirectorySeparatorChar by hand. Combine also handles a directory path that already ends in a separator. The same expression appears four times, and I change all four identically. Factoring the path into a helper is tempting, but I keep the edit minimal. The registry calls, the button text, and the EditMode calls stay as they are. Whether ProcessFork itself does anything else Windows-specific, such as checking for a running process by name, probably still needs a look.

A test should copy MailgaMailY.exe and its config into the application directory and set up a database there with a watch that has Sender enabled. It should then click ButtonStart and check several things: the text becomes "停止", editing is disabled, lblStatus eventually reads "監視状態：監視中", and the registry ModeStatus is "2". A second click should turn the text to "開始" and bring the status back to "監視状態：停止中". Afterwards the test must kill any leftover MailgaMailY.exe processes.